Several test classes each carry their own private helper that builds a throwaway 1×1 named sprite. In EggMatchTests this is a private Placeholder method. The same code is copied as Bulb in the daily wheel tests and NewSprite in the gallery tests. The copies can drift apart and they clutter each file. Tests should build placeholder sprites through one shared helper so the fixtures stay consistent and the test classes stay focused on what they test.

Today EggMatchTests has its own private static Placeholder(string name). It creates a Texture2D of 1×1, wraps it in Sprite.Create with a rect of 0,0,1,1 and a zero pivot, and sets the sprite's name. The only use is in the survival lives view, to fill _activeLifeSprite with "Life" and _inactiveLifeSprite with "LifeLost". DailyWheelTests has the same body under the name Bulb, and GalleryTests has it as NewSprite.

I'm pointing the lives view at the shared TreehouseRoomScene.Placeholder and deleting the local method, in the same pass that moves Bulb and NewSprite over. The lives sprites don't need their own rules, only distinct names, so nothing should behave differently. Before relying on that, I'll check that TreehouseRoomScene.Placeholder is reachable from this test assembly and probably builds the sprite the same way, with the name set. The existing egg match assertions should still pass unchanged, which pins down that the swap changes no behaviour.